The preferences dialog, which is built from the item list, stays hooked to that list after it is closed and disposed. Any later refresh of the item list still reaches the dead dialog and refills its freight item choices, so the dialog stays alive for as long as the list does. Once the dialog is gone, item list refreshes should no longer touch it.

TalvoRoPreference takes the parm and a DALROTIXDatasetItem, and fills its freight item combo (comboFreightItem, a RepositoryItemComboBox) from that list. It probably subscribes to the list's refresh notification so the choices stay current while the dialog is open, and nothing ever detaches that handler. The list keeps a reference to the dialog, and each refresh rebuilds the combo's items after disposal. I want the dialog to detach on dispose. I am keeping the live refresh while the dialog is open rather than filling the combo only once, because refreshing while open is likely intended. Detaching has to hold if dispose runs twice. Any other combo fed from the same list needs the same check.

For the test, I create the item list up front and hand the same instance to the dialog. I show the dialog, accept it, and grab the freight combo through the Field helper. After the using block, I clear the combo, call items.Refresh(), and assert the combo is still empty. That proves the refresh no longer reaches it. The existing asserts on the shown email and the first per-lb value stay as they are.